Tests that build a throwaway SessionDatabase cannot reach the SQLite file behind it. They cannot seed rows directly with SQL, and they cannot hand the database to exporters such as the Al Kamel CSV export, which take a connection string. Tests for the CSV exports need that access.

Right now SessionDatabase's constructor creates the directory and copies HHDatabase_v24.ixberen2 into it as HHDatabase.ixberen2. It builds a connection string with SQLiteDatabaseInterface.GetDatabaseConnectionStringFromFilePath and passes it straight into the SQLiteDatabaseInterface constructor, so the value is lost. A test that wants to insert tracks, sessions, competitors, stints and laps with plain SqliteCommands, or call ProcessExport(connectionString, sessionID, file, …), has no way to get at the file. SessionID is already exposed.

I'll store the string in a read-only ConnectionString property, set once in the constructor, and pass that same value to SQLiteDatabaseInterface. This keeps the string the tests use identical to the one the database layer uses. The other options are exposing the file path or myDirectory and rebuilding the string in each test. That would duplicate the connection-string logic, and the copies could drift apart. Setting the property in the constructor keeps it read-only. The new CSV export test checks the result end to end: rows seeded through ConnectionString have to show up in the exported Al Kamel output.